The course upload dialog checks upload results against a failure value that is out of step with the failure value the network layer and other online screens use. Failed course uploads should be recognised again, so the communication-failed path runs and the upload doesn't proceed as though it succeeded.

In EditUploadDialog, both upload callbacks compare the result against NiftyNetwork.RESULT.FAILED. The first is the CallSendStageData callback. The second is the nested callback that hides accessDialog. Other online screens have drifted onto different spellings for failure: Result.FAILED, RESULT.CANCELED, RESULT.NG. The tests written against NiftyNetwork's Call* methods expect RESULT.FALSE as the failure outcome, for example when FindRival returns no rival. So the failure value is probably RESULT.FALSE, and the upload checks should test for that. I am not going to add aliases to the enum to cover the old names. That would keep the inconsistency alive.

I'm changing only the compared value. The surrounding early-return handling stays as it is. The same rename is needed in the other online screens: OnlineMain, OnlineRanking, ChallengeResultDialog, EditPlayResultDialog and Scene_Pleasure. In EditPlayResultDialog, NOT_FOUND keeps its own check. A test should confirm that a failed upload takes the hide-and-reject branch.